Pictures placed directly on a PowerPoint slide never show up when the slide is read. Only text boxes and other shapes become paragraphs, so a slide containing an image yields its text and nothing else. Every picture on a slide should come through as its own paragraph entry, in slide order, carrying the cached image so it can be displayed next to the slide's text. Without this, image-only content on slides is silently lost.

Right now `GetSlideShapeContent` walks `ShapeTree.Elements<Shape>()`, so only `p:sp` elements become `Contents`. The image side relies on `GetPP(Shape)`, which looks for `Picture` descendants inside each shape. A slide picture, however, is a `p:pic` element sitting next to the shapes in the shape tree, not inside one. So that lookup probably never finds anything, and the top-level picture is skipped entirely by the `Shape` filter. The cause is the element type filter, not the blip handling, which already resolves the embed id to a cached URI.

I'll take `Elements()` filtered to `Shape` or `Picture`, which keeps document order, and widen `CreateContents` and `GetText` to take `OpenXmlElement`. `GetPP` also takes `OpenXmlElement` and yields only when the element itself is a `Picture` with a blip embed. One path handles both kinds, instead of a separate overload and a merge step that would have to rebuild the tree order. A picture has no `Text` descendants, so its paragraph text comes out as an empty string. Shapes no longer yield images through `GetPP`, but that path never matched anything anyway. Grouped shapes and graphic frames stay outside this filter, so I'll leave those for later.

The test should add a PNG image part and a `Picture` to the slide without notes. It should then assert that slide 1's paragraph texts are "表紙" followed by "", and that the last paragraph's image file holds exactly the bytes fed in.